In the SQLite data-access class, the helper field is named `dataBase`. That reads as if it were a database object, not the helper that runs the queries. It also doesn't match how the other data-access classes name their helpers. Rename it so the code reads clearly and consistently, with no change in behavior.

SQLiteDAL keeps one private instance of SQLiteHelper, which is currently called `dataBase`. GetDataTable, AddTableList and the batched insert loop all call it. That loop flushes the accumulated SQL whenever resultCount hits a multiple of 1000 or reaches the row count. The name suggests a connection or database handle, but the object is really the helper that carries ExecuteDataTable and ExecuteNonQuery and takes dbPath on each call. The ODBC class is getting the same treatment: its OdbcHelper field goes from `baseDAL` to `odbcHelper`. So the clearest choice is to name this one `sqliteHelper`, after its type.

The field is private and only used inside this class, so the rename is local. Every use in the class has to change in the same step, including the ExecuteNonQuery call inside the batch loop, or it won't compile. Nothing outside the class should depend on the field, though a quick search for `dataBase` in this class is still worth doing. Behavior stays the same, so no new test is needed. Building the project and running any existing SQLite import tests is enough to show that the table reads and batched inserts still work.